When fever starts a second time, the FEVER text and the blink image no longer fade between white and their editor colours. The return half of each loop also fails to animate smoothly. Every fever should blink correctly, not just the first.

Both feverColorTransition and its Image twin read the graphic's current colour in OnEnable and store it as the lerp end. The object gets disabled when fever ends, probably mid-loop, so the next enable captures whatever tint was showing, often white. The fade then collapses toward white. I will move the read into Awake. It runs once, before any loop has changed the colour, so the editor colour is kept for the life of the component. There is a second fault in the loop. In the branch for transition between 1 and 2, colorChangeToWhite receives the raw transition value, which is already at least 1. The lerp therefore probably starts saturated instead of sweeping. Passing transition - 1 rebases that half to run from 0 to 1, like the first half.

The scene setup gives FeverText an orange colour and FeverBlink a yellow one. Without that, a white-to-white fade could not be told apart from a broken one. The test should trigger a second fever after the first. For each graphic it should sample one loop frame by frame. It should assert that white shows up only once or twice, and that a frame matches the editor colour's green and blue channels.